Opening a PDF encrypted with the standard security handler at V=5, R=6 (AES-256, as written by PDF 2.0 tools) fails today because that revision is rejected as unsupported. Such files should open and decrypt the same way the V=5, R=5 ones already do.

The handler reads `sub` and `rev` from the encryption dictionary and first checks them against an allow-list of pairs: 2/2, 2/3, 4/4, 5/5 and others earlier in the condition. Any pair not on the list drops into the unsupported branch. Revision 6 with V=5 is the final AES-256 scheme, so it is refused before any key work happens. After that check, the AES path, which reads `/StmF` and the crypt filters, is taken only for 4/4 or exactly 5/5. So even with 5/6 allowed, it would miss the AES setup.

I'm adding 5/6 to the allow-list and widening the AES condition to `sub == 5 && rev >= 5`. The allow-list still caps what reaches that branch, so no unknown revision gets through. The main work is elsewhere: R6 derives the file key with the iterative SHA-256/384/512 hash, not the R5 single SHA-256. That password-check and key-derivation code probably needs a look and a revision-6 branch. Tests should open R6 files with the user password and with the owner password, reject a wrong password, and confirm that R5 files still decrypt.